When an action was created from a task, its conversation screen gives no way back to that task. The filter at the top offers only the messages and the action's photos, so anyone following up on the action has to go and find the original task on their own to see what it asked for. Actions made from a task should offer one more option that opens the task, showing its template's picture, name, description, the status it was given, and its steps. The picture should open a full-screen view. Actions not made from a task should look as they do today.

Right now `ActionConversationViewModel` builds its two filter options, messages and photos, in the constructor and points `selectedFilter` at messages there. `Init` only stores the `BasicActionsModel` and sets the title. Choosing photos navigates to `ActionDetailViewModel` with the action. Nothing on the action tells the view model which task it came from, so the list can't depend on that.

A third option only makes sense when the action has a task. So the list has to be built in `Init`, once the action is known, and not in the constructor. That means `FilterOptions` can't stay a get-only property. The page will probably be bound before `Init` runs, so it needs a backing field and `SetProperty` so it raises a change. I'll then set `SelectedFilter` to messages through the property. That doesn't navigate, because only photos and the task trigger navigation. Choosing the task option navigates to a new task-template detail view model and passes `action.TaskId`. That view model fetches the work area's tasks, finds the one with that id, and loads its template. A conversation for an action with a null `TaskId` gets exactly the same two options as before.

Naming the constant `Task`, next to `Messages` and `Photos`, clashes with `System.Threading.Tasks.Task`. I'll drop that using and fully qualify the return type of `Init`, so the constant can keep the name `Task`. Other pieces have to exist too. `BasicActionsModel` needs a nullable `TaskId` copied from `ActionItem`. The navigation map needs entries for the new detail view model and the full-screen picture view model, and for their pages. The task model needs whatever property the detail page binds to for steps. There also needs to be an `ACTION_CONVERSATION_TASK` dictionary entry.

A test should create an action with a `TaskId` and open its conversation. Tapping the task option should land on the template detail page, showing the template's description. Tapping its picture should then open the full-detail page with the template name. It would also be worth checking that an action without a task still shows only messages and photos.